The permission constructs can't describe a permission yet. ItemPermissionsConstruct carries only the item's ConstructID, and SystemPermissionsConstruct is empty. Neither says who holds the permission or which right it grants, so clients can't read or modify permissions over WCF.

Right now ItemPermissionsConstruct has a ConstructID and a constructor that sets it to string.Empty. SystemPermissionsConstruct is an empty ObjectConstruct. The permission messages are being filled in now: ModifySystemPermissionsRequestMessage gets an Action and a list of SystemPermissionsConstruct. That list is useless unless each entry names a holder and a right. I'll add a UserID string, which can point at a user or a user group, and a Permission typed as ItemPermissionType or SystemPermissionType. Both get [DataMember] so they serialize. Using an enum rather than a string keeps the set of rights closed. I'll also widen the ConstructID doc to say that a permission on an item covers what the item holds.

DataContract deserialization probably skips the constructor, so defaulting UserID to string.Empty only covers objects built in code. Incoming nulls probably still need a fill-in helper like the ones in TransportHelper. That needs a look, along with the places that build or store these constructs. A test should round-trip both constructs through DataContractSerializer and check that UserID and Permission survive. It should also check that a new instance has an empty, non-null UserID.